The pump motor refuses to move at the wrong bellows limit. Extending the outer bellows raises buoyancy by emptying the inner bellows, which moves it toward its lower limit. Today extending is blocked at the upper limit and retracting at the lower limit, so the end stops are swapped. The new buoyancy-engine layer also has no way to put the Elmo into velocity mode at startup, to set acceleration and deceleration, or to report the last jog velocity commanded. Please fix the limit checks and give the engine these controls so the states can drive the motor and log its status.

Right now extendBellows only proceeds when SV.BellowsAtUpperLimit is false, and retractBellows only when SV.BellowsAtLowerLimit is false. The limit flags, though, describe the inner bellows as measured by the string pot. Extending the outer bellows empties the inner one toward its lower limit, and retracting fills it toward the upper. So each direction is guarded by the opposite stop, and a move could drive straight into the limit it should respect. I'll swap the two conditions and add a comment on extendBellows so the mapping isn't flipped back later. The engine's increaseBuoyancy probably depends on this too, since it clears SV.BellowsAtLowerLimit before calling extendBellows when told not to check the limit.

The engine also needs a few things Elmo doesn't offer yet. The first is a startup routine that powers the Elmo if Program.ELMO_PWR_STAT is off and then sends the existing velocity-mode command, UM=2. The second is a routine that sends a fixed "AC=1000000000;DC=1000000000;" string, which I'll keep as a static byte array like the other Elmo commands. The third is a public jogVelocity field for the engine's stats line. I could ask the drive for JV over the serial port instead, but the receive handler is asynchronous, and a stats line only needs what we last commanded. A cached value is simpler.

jogVelocity must stay consistent with motorStopped. I'll set it to jogVelocityCPS in the jog routine, at the same point where BG is written and motorStopped goes false. The stop path, which sets motorStopped true and clears extending and retracting, also resets it to 0. A move refused by a limit never reaches the jog write, so the cached value stays as it was, which is correct. Elmo also needs the SWModules and HWModules usings, plus the configFile alias, now that it works with those namespaces.

Tests should pin down four things. Extend is refused when BellowsAtLowerLimit is true and allowed when only BellowsAtUpperLimit is true, and retract behaves as the mirror image. jogVelocity equals the commanded value after a jog and reads 0 after a stop. The init routine powers the drive only when it is off. The acc/dec command bytes match the intended string exactly.